The selected-audio page has several failures around playing and sharing a file. Opening audio whose voice is not in the app's voice list (for example Joanna reading Russian) crashes the page. Redownloading a file creates a new player but leaves the old one alive, so it can still play or finish. If downloading a file to share fails, the user sees nothing, and an empty or partial file can remain and be shared next time. The ogg share sheet's title is the device file path. Wanted: these cases load, play, fail cleanly with an "unavailable" error, and show a sensible title.

The page builds the displayed voice as voice.Flag plus a space plus voice.VoiceName. The voice comes from a lookup in the app's own voice list, and the service can hold renders whose voice and language pair is not in that list. Then voice is null and the page throws before it shows anything. A null-conditional on both members fixes the crash. The label then shows only the flag and name that exist, or a blank, which is better than failing. The list page builds the same string from voiceOption, so it needs the same treatment.

For playback, the redownload path assigns a fresh Player to iOSPlayer and initializes it with the path. The previous instance is never released, so it probably keeps its audio resources and can still raise FinishedPlaying. I close the old player, if there is one, just before replacing it. Doing it at the point of replacement covers every route into that code without tracking state elsewhere.

DownloadFileAsync is the bigger problem. It registers a WebClient in AppShared.DownloadClients, sets the label to the downloading text, and awaits DownloadFileTaskAsync. Restoring the label and removing the client only happen if the await succeeds. If the service no longer has the file, the exception skips both, so the label stays on "downloading" and the path stays registered. Worse, WebClient has usually created the target file already, so File.Exists is true next time and the caller shares an empty or truncated file.

I wrap the download in try/catch/finally. The catch deletes the file at path and rethrows, because callers need to know the download failed. The finally restores prevText and removes the client from the dictionary. That matches how the redownload path near the top of the page already cleans up in its own finally. I rethrow instead of swallowing the error so each caller can decide how to tell the user.

In the share handler, the mp3 and ogg branches call DownloadFileAsync and then share without any guard, so a failure becomes an unhandled exception in an async void-style handler. Each branch gets a catch that pushes a DisplayAlertPopupPage with Resource.Error and Resource.ErrorUnavailable and returns before Share.RequestAsync. While I am in the ogg branch, the share title is currently the full local path, which means nothing to the user. I replace it with a fixed "JalsaRia audio" label.

A test should launch signed in and render a short text in a voice the list lacks, such as Joanna in Russian. It should check that the page loads and the play button becomes enabled. It should trigger RedownloadFile, wait for a different player, and play it to the end while asserting the old player never raised FinishedPlaying. Then it should delete the render on the service and share as ogg. It should expect the error popup, an empty AppShared.DownloadClients, and no .ogg file in the documents folder. The test's Render helper needs optional voice and language parameters for this.